The teleporter is covered twice by the live tests. One test lives with the client-side tests, which start their own joined client. The other lives with the living-world tests and checks landing on the island and the island's reset. Only the client-side one checks that the return teleporter is refused at home and that each teleporter is used up. The duplication costs an extra world start and splits the checks. I want a single living-world island test that covers the home refusal, the landing, the reset and the return, and asserts that both items are consumed.

Today TeleporterLandsOnTheIslandWhichResets spawns the return teleporter and the teleporter one after the other, aims at the ground, and uses the teleporter. It waits until the feet are at (0,81,0), checks the grass below and places a clay block. It then runs /resetOffmap dornenor.offmap.Island, uses the return teleporter and waits to be back at the recorded home. It never checks that the items disappear, and it never tries the return teleporter before leaving. The other test, TeleporterTakesThePlayerToTheIslandAndBack, does check those things, but only loosely: it looks for a position more than 50 away, then less than 1 away.

I'm folding the stronger checks into the living-world test and deleting the other one. I'd rather not keep the older test and add the reset to it, because that test only knows distances from home and the living-world test already knows the exact island tile. Order matters. With only the return teleporter held, a Main click at home must produce the dornenor.notifications.teleport.NoTeleportAvailable notification. Only after that is the teleporter spawned, so the refusal cannot be confused with a teleport. I keep the Idle before each Click so the second click is not swallowed by the first one's state.

Once the player has landed, SlotOf(go) must be negative. Once the player is home, SlotOf(back) must be negative. The class summary should also say that VorlenCatchTests and the client tests start their own world. The client-effects test in the other file now uses new LivingWorld() instead of building the owner, client and Guest by hand. That makes the unused Regex using go away there, and the unused Diagnostics using go away in the teleporter's old file.